When a profile is saved on the profile screen, its audit records are written under the generic "Alterar" event. Because of this, the screen's Histórico button does not show them, for example the profile's company inclusions. Those records should appear in the history that this screen opens.

Right now the save path opens the connection and sets idEvento to DomEventoCA.Alterar. It then passes that value to AUDITORIA.SetarParametrosAuditoria, together with the company, user, module, host and URL. The Histórico button on this screen opens ConsAuditoria.aspx and filters by a functionality, probably Cadastrar_Permissao_Acesso. Since the records are stamped with a generic event code instead of that functionality, the history popup comes up without the PERFILEMPRESA entries. I still need to check exactly which key the button passes and how SetarParametrosAuditoria stores that last argument.

The fix is to pass DomFuncionalidadeModuloCA.Cadastrar_Permissao_Acesso as the value. That way the writer and the reader use the same key, and I don't change the query to make it also accept event codes. The variable name idEvento no longer describes what it holds, so the comment should say what the value is. A test should open a profile for alteration, click Histórico, follow the iframe into ConsAuditoria.aspx and assert that the text contains "PERFILEMPRESA: inclusão".